Two problems need fixing. The full-reset routine that recreates the local tables skips the checklist multimedia and checklist visibility tables, so stale rows survive a reset. Reserving ids from the stored reserved-id ranges can also run concurrently with other database work. Both should be corrected for consistent local data.

The reset block calls RecreateTable for ChecklistNode and ChecklistNodeCheckPoint, but not for ChecklistNodeMultimedium or ChecklistVisibility. After a reset, those two tables probably still hold rows that point at checklist nodes that no longer exist. I'll add both next to the other checklist tables. It's worth checking that both types are really mapped tables here, and whether any other checklist-related type is also missing from the list.

The id-reservation method reads the ReservedIdRange rows for a table name, ordered by StartId. It then consumes ranges in a loop until it has enough or breaks out. None of this runs under SqlLock, so two callers could read the same ranges and hand out overlapping ids. I'll wrap the whole read-and-consume section in lock (SqlLock) so the read and the updates are atomic together. The result is still returned after the lock is released.

SqlLock must be reentrant, and any helpers called inside the block must not wait on another thread. A C# lock is reentrant on the same thread, so nested use is fine. A test should request ids from several threads in parallel and assert that no id is handed out twice. A second test should run a reset and assert the multimedia and visibility tables are empty afterwards.